In the ep2sc13 scene controller, ActivateItem refers to the thing being opened as a "door", through its parameter doorNumber and its local dorSprite. It actually opens one of three boxes held in boxesList. The misleading, misspelled names make the box-and-contents pairing harder to follow. The names should describe boxes, and the scene's behaviour should stay exactly the same.

ActivateItem takes an index and reads the closed sprite from boxesList at that index. It builds an "_act" state key from the sprite's name. On the first activation it plays trapka, records the state, starts the simpleAnim, hides the sprite and shows the contents at index plus three. On every call it enables statuse for index 1 and safe for index 2. The doc comment already says boxesList holds box sprites and their contents, so doorNumber and dorSprite contradict it. dorSprite is also a misspelling.

I will rename the parameter to boxNumber and the local to boxSprite, and leave everything else as it is. The key string, the +3 offset, and the conditions for 1 and 2 stay unchanged. Saved state keyed on sprite names is not affected, and the "_act" suffix is kept. Callers pass the index positionally, probably from UI events, so they should not need edits, though that still needs a check. There is no new behaviour to test. A quick play-through that opens each box and reloads the scene should confirm the contents still appear and statuse and safe stay interactive.